MA_EnemyOne enemies move at a speed that depends on frame rate. Their per-frame step is fixed from the deltaTime of the frame they spawn in. Their speed should be steady in world units per second whatever the frame rate, so movement looks the same on fast and slow machines.

Right now the spawn code picks a random vertical value from Random.Range(-3, -8) and a horizontal value from Random.Range(-3, 3). It multiplies each by Time.deltaTime once, at spawn. Update then adds those fixed amounts to the position every frame. Two things go wrong. If the spawn frame was a hitch, the enemy moves too fast for its whole life. And after spawn, a higher frame rate simply means more steps a second. Rotation in Update already scales by the current deltaTime, so the translation is the odd one out.

The fix is to keep speed and horizSpeed in units per second and multiply by Time.deltaTime inside Update. The range bounds stay as they are. A test should check that distance travelled over a fixed span of time barely changes between high and low frame rates, or after a long spawn frame.